The V2 roaming settings class uses misleading using-aliases: XmlElementAttribute is imported as "ElementXmlArray" and XmlRootAttribute as "RootXmlArray". Readers take these for array attributes and misread how the class is serialized. The file should use the standard serialization attribute names. The serialized XML must stay exactly the same, so existing roaming configuration files keep loading without change.

RoamingRoot in the V2 namespace has two using-aliases. XmlRootAttribute is named RootXmlArray and is applied to the class with the name "RoamingConfiguration". XmlElementAttribute is named ElementXmlArray and sits on every property: PersonalContact, BusinessContact, Certifications, FederalDistrictInformation, TaxIdentifiers, the three invoice option properties and TimeAttendance. The "Array" in both names suggests XmlArray, and XmlArray has different semantics. That matters most on the List<Certification> property. With XmlElement, a list is written flat as repeated Certifications elements, not wrapped in a container, and a reader could easily get that backwards. Nothing here actually uses array semantics, so the aliases only cause confusion. I am importing System.Xml.Serialization directly and writing XmlRoot and XmlElement.

This is purely a rename. The attribute types, the root name "RoamingConfiguration" and the bare, argument-less element attributes all stay the same, so the serializer's output does not change. One thing still needs a look: System.Xml.Serialization has a type named Certification? It doesn't, but I should still confirm that the namespace brings in no type whose name clashes with one from the imported ZALDERIX namespaces. The V1 RoamingRoot is already fully qualified in UpgradeFromV1. A useful test would serialize a populated RoamingRoot before and after the rename and compare the XML, with particular attention to the flat Certifications elements and the root name.